When the diagram view is repainted on Mono/libgdiplus, blocks that lie partly inside the visible window are drawn wrongly. The library seems to combine a block's body with the clip region on one intermediate bitmap covering both. For large blocks, or blocks far from the clipped region, this produces artefacts and heavy memory and time costs. The window paint should draw every visible block correctly and efficiently on libgdiplus, matching what printing already gets. Painting on other platforms should not change.

Today the view paint sets up the graphics with scroll, zoom and page-offset transforms, then calls PaintItems once. PaintItems paints every shape in the manager, then every link, with the whole clip as it stands. On libgdiplus, each shape's body is joined with the clip on a bitmap large enough to hold both. A block that sits far from the clip, or a clip that is very large, therefore forces a huge bitmap, and the result goes wrong. The comment I am adding notes that Print already works around this by painting in tiles, so I follow that approach instead of inventing another.

I take the current clip and its bounds, rounded and inflated by one unit so edge pixels are not lost. I walk that area in tiles of 1000 logic units, since the transforms are already applied. For each tile I restore the original clip, intersect it with the tile, and call PaintItems with the tile. I am giving PaintItems an optional area parameter. When it is given, only shapes whose GetBounds intersects the area are painted, so no block is joined with a clip it is far from. When the area is Nothing, the rectangle is empty and every shape is painted, which keeps other callers unchanged. Links are still painted in full for every tile, so a link crossing several tiles is drawn in each and clipped there.

Edge cases to check are a partial last tile, which Rectangle.Intersect trims, and a shape sitting exactly on a tile border. Since IntersectsWith needs real overlap, such a shape is probably painted only by the tiles it actually reaches into. A test should paint a large canvas with blocks spanning tile borders and compare the result against a single-pass paint.